The test files for friends, the guild and Lua scripts still carry labels like "J19", "J20" and "J22" in their summary comments and section headers. The same goes for "J11" in the rank-list tests. These codes mean nothing to someone reading the tests today. The comments should describe each area in plain words so they stay clear without that outside key.

In FriendGuildLuaTests, the class summary ties friends and the guild to J19 and J20 and ties Lua scripts to J22. The section dividers read "J19: friends", "J20: the guild" and "J22: Lua scripts". Nothing in the code needs these tags, because the words around them already say what each part covers. I drop the codes and keep the plain descriptions. That leaves the dividers as "friends", "the guild" and "Lua scripts", and the summary reads the same minus the parentheticals.

I could instead explain what the codes mean, but that keeps a dependence on a numbering scheme the tests don't otherwise use. Removing them is simpler. The same tags appear in other test summaries, such as FriendStatusRankTests (J19) and RankPlayerDetailTests (J11), so I clean those too. I should probably search the rest of the test project for other "J" plus number references. Only comments change, so no behaviour changes and no new test is needed. The build and the existing tests should pass as before.